The player view no longer builds against the reworked damage signal, which now carries an active flag, a text source and an amount, or against the ground-surface component, which now names its value differently. Other player code also needs the view to give it the camera's turning box, the component that checks a step for obstacles, and the footstep audio source. These should be set up in the inspector.

Today the view subscribes to `_onDamage` with a delegate that takes a `SourceDamage` and an int, and the footstep lookup reads `GetComponent<Surface>().Surface` from whatever collider the ground check hits. The damage signal now sends three values (`bool`, `string`, `int`), and the `Surface` component, now in `Survival.Controllers`, holds its value in `Kind`. So both call sites break. The handler ignores everything but `damage` and just calls `PlayAudio(true, "_getDamageAudioClip", damage)`. I only change its parameter list to match and leave that call as it is. The surface read becomes `.Kind`. The `Survival.Controllers.Triggers` and `Survival.Triggers` imports probably existed only for the old damage-source and surface types, so I drop them if nothing else in the file needs them. I keep `Survival.Controllers` for the surface type.

The controllers that move the player and play steps need the camera box, the collision checker and the footstep `AudioSource`. The simplest route is serialized fields on this view with read-only getters, rather than having each controller search the hierarchy. Those fields have to be assigned on the player prefab, or the getters return null. The callers still need a look. The existing edge cases stay: a ground collider without `Surface` still throws, and no hit still falls back to `RUxBLOCKUxDIRT1`. A test should check that a damage event triggers the damage clip and that ground tagged with a surface kind returns that kind.